The macro compiler call sites mix named and positional arguments. Some calls even put a positional argument between named ones, which only newer language versions accept. We want these calls in this file, and in the related macro compiler files, to use plain positional arguments throughout. The code should then follow one style and build under a stricter language level. The compiled macro bytes must not change.

Right now the call to CompileVirtualGamepadStickRelativeDirection passes `quickMode: true`, then a bare `false`, then `compileKeyScanCodeForMouseZones:` with the mouse-zone check. A positional argument after a named one only compiles when every named argument before it sits at its declared position. The mouse mapping call works the same way. After the ref arguments it names mouseButton, deflection, sensitivity, acc, curve, mouseType and calculateMouseDeltaOffset. The other macro compiler files have the same habit with `skipMasks:`, `isMask:`, `addition:` and the like. Those get the same treatment.

Dropping the names is purely mechanical, but the order now carries the meaning. I need to check each target method's declaration. The values must line up with the parameters in exact order, with no skipped optional parameter in between. A named call may have listed arguments out of declaration order, and dropping the names would then quietly swap values. That risk is highest in the mouse call, where several byte-typed values sit next to each other. The scroll handling must stay as it is: mappedKeyMouse at or above 0x46 still forces acceleration to 0 and mouseType to 1, and the comment stays. A good check is to compile a few configs covering stick relative direction, mouse zones and mouse scrolling, then confirm the emitted macro bytes match the output from before.